The inventory count card's detail fails for an owner whose id contains a single quote, such as O'. Opening it for such an owner should list that owner's stock of the SKU on the location, each pallet as its own row.

Right now, GetInvCardDetailData runs string.Format on the GetInvCardDetail template and puts ownerid, skuid and loc straight into the SQL text. It then adds the where clause, followed by " ORDER BY " and whatever SortField was sent. It calls repository.SqlQuery with null arguments. A quote in the owner id ends the SQL string literal early, so the query breaks. Doubling quotes on each value would fix this one case but still rebuilds SQL from data. I would rather leave {0}, {1} and {2} in the formatted text and pass ownerid, skuid and loc to SqlQuery, which probably binds them as parameters. I still need to check two things: that SqlQuery reads those placeholders that way, and that no IInventorySql template wraps them in quotes itself.

The sort field can't be bound as a parameter. So I add ORDER BY only when SortField is non-empty and contains just word characters, dots, commas and whitespace. Anything else gives no ordering. The test should create two pallets of one SKU on a location for owner O', sorted by LPN_ID, and expect two detail rows back.